When the database-in-use check runs with no host given, it always reports the database as free, even while sessions are connected to it. An empty host should exclude nobody, so any session on that database marks it in use.

Right now the loop over the session rows requires the database name to match `baseDatos`, `TmpHostName` to differ from `host`, and `host` to be non-empty. Because of that last requirement, an empty `host` can never produce `enUso = "S"`. The check then says the database is free even with sessions open on it. That is backwards. An empty host is meant to exclude no one, not to turn the check off.

I'm rewriting the condition as: the database matches and either `host` is empty or the session's host differs. The empty test has to run first, because `host.Trim()` would throw on null. The test should not be removed, since dropping it would leave that null call in place. Assigning `host` afterwards stays harmless because the parameter is passed by value. A test should pin four cases: an empty host with a session on the database reports in use; a matching host alone reports free; a different host reports in use; and rows with empty dbname, loginame or HostName are still skipped by the outer check.